The This Day notification does not page through the day's photo collections correctly. When the service answers with a next-page token, the next request does not carry that token, so the first page is asked for again instead of the following page. That can repeat the same collections, or keep asking without end. Each later page should be requested with the token of the page before it. When a page fails, the list should stop and keep what the earlier pages returned. A test should make sure no page is ever requested twice.

The worker that builds the This Day notification (DelighterWorker, in its GetThisDayNotification path) runs a do loop. It calls _photosService.GetThisDayCollection(), and while nextToken holds a value it loops again. The call takes no arguments, so the token from one response never reaches the next request. The comment there only covers a failed first response, which leaves nextToken null and ends the loop with nothing collected. With a successful response that carries a token, the loop probably keeps asking for page one. It would pile up the same collections, or never stop if the server always sends a token.

The cause is in the service contract. IPhotosService.GetThisDayCollection has no place for a token, so the fix starts there. I am adding an optional nextToken parameter with a null default. Existing callers keep compiling and still mean "first page". The photos service builds its query with ToUrlEncodedQuery. I am appending nextToken, escaped with Uri.EscapeDataString, only when it is not null, so the first request's URL stays as it is today. The retrying wrapper also implements this method, and it must pass the token through inside its Retriable lambda. Otherwise every retry would silently fall back to page one. Its doc comment about parameterless calls needs rewording, because a null token still means there is nothing to check.

In the worker, I pass the current nextToken into the call and set it to null straight after. Only a successful response then sets it again. This makes a failed page end the loop, while keeping whatever the earlier pages contributed. Without the reset, a failed response would leave the old token in place and the same page would be asked for over and over. I would rather clear the token before looking at the status than rely on each failure branch to do it.

The edge cases are these. The first page must go out with no token. A failure partway through must end the list cleanly. A token with reserved characters must survive the query string, which the escaping covers. I should check that nothing else implements IPhotosService. Any other implementation would need the new parameter too.

The test should fix the exact sequence of tokens sent. I am writing a fake IPhotosService. Its first two pages each return one collection with a NextToken of "page2" and then "page3". Its third call fails with InternalServerError and no data. It records every token it receives, and it asserts inside the call that there are never more than three calls. That way a repeated page fails right away instead of hanging. GetThisDayContent returns NotFound, and the members the worker should not touch throw NotSupportedException. The test resolves DelighterWorker in a child lifetime scope with this fake, marked ExternallyOwned because disposing the worker would dispose the shared notification center. It awaits GetThisDayNotification with a 30-second limit, then asserts that the tokens were null, "page2" and "page3", in that order.